When several threads call the domain lookup GetValues for the first time at once, they can race during lazy initialization. One may see a half-filled map, or a duplicate key may throw. Each domain class should build its cached map exactly once and give every caller the same complete map.

Right now dmvLxTipoCartao.GetValues checks whether domainValues is null, assigns a new Dictionary, and then adds the card-type entries one at a time. There is no synchronization. A second thread can see the field as non-null while the entries are still being added and read an incomplete map. Or two threads can both pass the null check and add entries in parallel, which can corrupt the Dictionary or throw on Add. Many sibling domain classes share this same pattern, so they all need the same fix.

I will guard the check and fill with a private static readonly lock object per class, and return the field after the lock is released. I considered Lazy<T> or a static initializer, but a plain lock keeps every class's shape uniform and changes the least. The doc comment still holds: the map is built once and shared. A test should call GetValues from many threads at once and assert that every call returns the same instance with all four entries.